PlayAndWait accepts a layer, but it always waits on layer 0. An animation played on another layer therefore finishes at the wrong time, or is never waited on properly. It should wait until the state on the layer it was played on reaches its end.

PlayAndWait takes a `layer` parameter, and the doc comment admits the wait loop ignores it. After each WaitForEndOfFrame the loop checks `GetCurrentAnimatorStateInfo(0).normalizedTime >= 1`. For a clip played on layer 1 or higher, the coroutine therefore follows whatever layer 0 is doing. It can return at once if layer 0 already sits past 1, or hang if layer 0 never gets there. The fix is to pass `layer` to GetCurrentAnimatorStateInfo. That is the value the caller already supplies, and probably the one given to the Play call above. I also update the summary so it no longer describes the old limitation.

I am not changing the looping behaviour. A looping state still counts as done once normalizedTime passes 1, and the comment keeps saying so. Callers that play on layer 0 see no difference. A test should play a state on a non-zero layer while layer 0 runs a different, longer state. It should check that the coroutine ends when the layer-1 state completes, not layer 0.